The game still relies on the old XNA 3.x sprite blending and effect calls, which no longer build against XNA 4.0. The title logo needs to keep its additive, shader-driven look after the port. Choosing Credits from the menu also has to actually bring up a credits screen.

Right now the title logo is drawn with the old immediate-style pattern. It calls gameManagerBatch.Begin with SpriteBlendMode.Additive and SaveStateMode.None, then titleEffect.Begin and Passes[0].Begin, and ends the effect and the pass by hand after the batch ends. XNA 4.0 drops SpriteBlendMode, SaveStateMode and Effect.Begin/End. The direct replacement is the Begin overload that takes SpriteSortMode.Deferred, BlendState.Additive and the effect. Passing the effect there lets SpriteBatch apply it when it flushes, so no manual pass bookkeeping is left. I pass null for sampler, depth-stencil and rasterizer state to get the defaults. Textures[1] is still bound before Begin, and I need to check the shader still samples it after the port. The particle systems are moving to BlendState in step with this.

In the GameState switch, the CreditsMenu case only sets presence and never creates a menu, so whatever menu was active before stays current. I'll construct a CreditsMenu from graphics and menuRenderer there, the same way the other states do. Testing should confirm the logo blends additively with the effect applied. It should also confirm that selecting Credits shows the credits and that returning to the main menu still works.